When logging in to Optima fails, the half-open session is not cleaned up by the login code itself. Every caller has to remember to log out on failure, which duplicates code and risks leaving sessions open. The login step should clean up after itself when it fails.

Right now the login routine returns a Return_Blad result without any cleanup in two failure cases. One is when OPTApplication.HASPErrorDesc.Trim is non-empty. The other is when the surrounding Try catches an exception. Each calling function in the other file of the same partial module checks the login result, and in its Else branch it calls Wylogowanie_Z_Optimy(_form) before returning or storing that result. So cleanup depends on every caller repeating the same call, and any new caller can easily forget it.

I want to call Wylogowanie_Z_Optimy(_form) directly in both failure paths, before the error is returned. Then I remove the calls from the callers' Else branches so logout does not run twice. The error messages stay as they are. One edge case is an exception thrown before the session is fully opened. Wylogowanie_Z_Optimy probably has to tolerate a partial or missing session, so that still needs a look. Any other early-return failure paths in the login routine also need checking. A test should show that each failure logs out exactly once and returns the same message, and that a successful login is not logged out.